Some self-test hooks are named after a playtest round or patch number, such as the check that the six action atlases load, or the item render test suite. Those names say nothing about what is being checked. I want them renamed after what they verify, so the self-test stays readable as more rounds go by.

In SpriteAssets, Playtest3ActionAtlasesReady checks that six action atlas files all load: the strawberry, apple, bell, feeder, ball and hole sheets, each loaded with PreserveCanvas. The name points to a playtest round and not to the assets it checks. Playtest3 will mean nothing once later rounds exist, and there are already versioned files like v4 and v5 in the list. I'm renaming it GeneratedActionAtlasesReady, matching GeneratedInteractionFrameCount next to it. The body stays exactly as it is: same file list, same Load call, same All condition.

This property is internal and used by name, so every caller has to follow. SelfTest uses it in the check whose message reads "the six action atlases load", and that message already fits. In the same spirit, SelfTest's call to Patch14Tests.Run becomes ItemRenderTests.Run, which needs that class renamed in its own file. It keeps its place after the other checks, since it reads drawn pixels. Probably I should also search the project for any other reference to the old names. A build plus the existing self-test run covers this: the checks should pass as before.